The GPS/NMEA serial handling code has small bits of noise that make it harder to read: a redundant cast when checking for the line-feed byte, and a self-assignment like `index = index = ...` when locating the terminator in `lonByteArray`. The tidy-up should leave behaviour unchanged.

In the receive loop, the end of a sentence is found by comparing `portInByteArray[portInByteArrayIndex]` against `(byte)10`. The element is already a byte and the literal 10 fits, so the cast adds nothing. Later, after the RMC message is printed, the code looks for the first zero byte in `lonByteArray` and writes it as `index = index = Array.IndexOf(...)`. The double assignment is harmless but reads like a typo. I am dropping the cast and the extra `index =`. I keep the `(byte)0` argument to `Array.IndexOf`, because the cast is what makes the search value a byte.

The other files get the same kind of cleanup: needless casts and namespace qualifiers go, and an unused `DateTime nowTime` local is deleted. Semantics should not move, so I don't need new tests. A quick check that NMEA sentences still end on line feed, that `parseNMEA` still fires, and that `index` still comes out the same would be enough.